Users can't choose the hinge side on a single-leaf left-hinged element. The option shows up only for right-hinged single leaves, and also for windows. Hinge choice should be offered for any single-leaf element, left or right hinged, and not for other contour types. That way left-hinged doors can be configured the same way as right-hinged ones.

Today `ChoosableHinge` returns true when the parent is not a `BaseOpening`, when it has no `ElementContour`, or when the contour's `ElementType` is `Window` or `SingleLeafRightHinge`. The left-hinged single leaf falls through. Windows get through, and the comment says they should. So the set of types is wrong on both counts: `Window` should become `SingleLeafLeftHinge`. I'm swapping the type rather than adding a third case, because keeping windows choosable contradicts the intent. The no-opening and no-contour cases still return true.

The same check exists in the openings code, where the list uses `OpeningSingleLock` instead of `Window`. I'll change it to the same left/right pair so both places agree. I should also search for any other copies of this type list. Tests should check that both single-leaf types return true, that `Window` and `OpeningSingleLock` now return false, and that a null parent or null contour still returns true.